The monitor's cell status and symbol resolve state values no longer form one vocabulary. Code across the portfolio and instrument monitors refers to the same idea under different names. Resolve state appears as Fresh, NotResolved, Pending, Resolving, Failed, Error, InternalError, Never, Connecting and OffLine. Cell status mixes NotReady, Ready, EmptyCell, Blank, Unknown and others. This makes the status logic hard to read and easy to get wrong. Every place that produces or checks these states should use the single consolidated set of names, and what users see should stay the same.

Today this cell base class starts every cell as NotReady. It maps a ValueRequestState to a cell status: InError becomes SubscriptionFailed, FailedAccessDenied becomes AccessDenied, Complete becomes Ready or NoData depending on hasData, Unsubscribed becomes Unsubscribed, and everything else becomes NotReady. Before that mapping it checks the row's symbol resolve state, returning NotReady, None, SymbolResolvingState or SymbolResolvingErrorState for NotResolved, Never, Pending and Failed. The clipboard text is an empty string for EmptyCell and N/A when there is no data. The trouble is that the same concepts go by different names in neighbouring files. For example, the tooltip code uses Resolving, Connecting and OffLine, and the row loop skips ResolveState.Error. So the call sites have drifted apart from one shared set of states.

I am moving every call site onto the consolidated names. Resolve state becomes NotStarted, InProgress, Unresolved, Unresolvable and Resolved. Cell status becomes DataNotRequested, DataRequestInProgress, DataRequestFailed, HasData, NoData, NotEnabled, Available, ContractResolutionInProgress, ContractUnavailable, None and others. Keeping the old names as aliases looks tempting, but it would not work. NotReady in particular means different things in different places. In the constructor and for a missing row it means nothing has been asked for yet, so DataNotRequested. In the default branch of the request-state switch it means a request is under way, so DataRequestInProgress. Each site needs its own decision, and an alias would hide that.

Several distinct old values now collapse onto one name, and that is the edge case I care about. FailedAccessDenied and a disabled column in the sibling cell class both become NotEnabled. Unsubscribed, the constructor default and a null row all become DataNotRequested. Any code that compares against these statuses will no longer be able to tell them apart, and that needs a look. The clipboard path stays consistent only because the sibling class now returns Available exactly where it used to return EmptyCell, so Available keeps the empty-string copy while no-data states still copy as N/A. The nearby comments still use the old names such as EmptyCell, NotReady and Ready, and they probably deserve a pass too.

Every consumer has to move at the same time: the sibling cell class, the instrument monitor's indicator cell, the tooltip builder, the launch-info and linked-window logic, the resolve-on-demand check, and the data source's row grouping, progress counting and styling filters. The enum definitions themselves change elsewhere. Tests should pin the full ValueRequestState-to-status mapping, the resolve-state precedence over the request state including a null row, the initial status of a new cell, and the clipboard text for Available versus a status without data.